After the first full loop of the Chimney, the "looped" state does not stick. The run behaves as though no loop happened. Separately, habitation labs whose names start with "M3_Habitation_Lab_1" are not counted. They are left out of the lab total and the ladder tally. Both should be fixed so the state and counts are correct.

On the first loop, the code sets roll.chimneyLooped to true, saves, logs, and only then calls roll.NextLeg(). Going by the new comment I'm adding, NextLeg clears the roll's progress, and that probably includes the chimneyLooped flag. So the flag is wiped right after it is saved, and the next loop takes the "first loop" branch again and advances another leg. I'll call NextLeg first, then set the flag and save, so the saved state keeps the flag. I should still check whether NextLeg saves anything itself. A test should show that a second loop logs "another loop" and does not advance the leg twice.

In the lab-counting loop, only names starting with "M3_Habitation_Lab_0" are counted. Labs numbered 10 to 19, with the "_1" prefix, get skipped, which understates total and withLadder. I'll add that prefix. It doesn't match "M3_Habitation_Lab_Ending", so hasEnd stays separate. I should check that ladderLabs lists the two-digit labs too.